Several test classes each keep their own private copy of the same small routine. It looks up a check box or option button on the form under test by its designer name, sets its checked state, and pumps messages. The copies are identical apart from their signatures: some take the form and some read it from a field. A change to how controls get ticked means editing every copy, and each new test file tends to grow another one. I want one shared way to tick or clear such a control, used the same way everywhere, and the tests should behave exactly as they do now.

In this test class, a private `Check(name, value)` looks up a control by name on the form field `f` using `Find(Of Control)`. It sets `Checked` through a cast to `CheckBox` when the control is one, and otherwise through a cast to `RadioButton`. Then it calls `Pump()` so the form's handlers run before the test asserts. `Report012Tests` and `EditModes019Tests` carry the same private version that reads `f`. `TimeScaleTests` and `Paint014To022Tests` carry a `Private Shared` variant that takes the form as its first parameter. The bodies are identical, so the problem is duplication, not behaviour.

The `Window` module already holds the shared helpers these tests call, such as `Find(Of T)`, `Click(f, name)` and probably `Pump`. That makes it the natural home for a public `Check`. I follow the shape of `Click`: the container comes first as a `Control`, then the name. That matches the form-taking variant already used by the shared-method classes, so those call sites stay as they are and only their private copies go. Taking `Control` rather than `Form` also lets a caller aim at a panel or tab page, just as `Click` allows.

I considered keeping a one-argument overload that reads an implicit form. A module has no such state, though, and each class holds its own `f`. Passing `f` explicitly is the honest signature, so every instance-style call becomes `Check(f, "…")`. In this file that covers `J2`, `J3`, the `J4`–`J6` body and date test, `J7_J8`, the link test, and the visibility test near the end, including the calls that pass `False`. The optional `value` parameter still defaults to `True`, so calls that tick keep their short form. The `Tab` and `TextRectOf` helpers here are untouched.

There are edge cases to keep in mind. The type test is the same as before: anything that is not a `CheckBox` is cast to `RadioButton`. A name that points at some other kind of control still fails on that cast, which is the right loud failure in a test. Setting a radio button to `False` works as before, even though that is an unusual use. The one risk is a name clash: a class that still has a private `Check` with the same signature would quietly shadow the module routine. I need to remove every private copy together, not just the ones in this file. I should also search the rest of the test project for any other class that still defines one. A class that has a `Check` member for unrelated reasons would need a look as well.

After moving the routine, each call must still pump messages, because assertions such as `s.TimeBarWordWrap`, `s.ImageIntoView` and `link.LinkType` depend on the form's `CheckedChanged` handlers having run. Keeping `Pump()` inside the shared routine preserves that ordering for every caller. The `J4`–`J6` test depends on it too: it refreshes after each date toggle and clears its captured `dates` list between those refreshes.

No new test is needed for the helper itself. The existing option, report, edit-mode, time-scale and paint suites exercise it heavily, with both check boxes and radio buttons and both values. The checks that matter are that these suites compile and pass unchanged, and that no test class still holds its own copy of the routine.